The NPIV node-count dropdown in the VM configuration dialog only accounts for node WWNs already assigned. It can offer a node count that cannot accommodate the port WWNs the VM already has. Such counts should not appear, so users cannot pick a configuration that conflicts with existing port assignments.

Right now PopulateNodeOptions reads the count of NpivNodeWorldWideName from mCE.OrigConfig, when one exists. It then adds every value from 1 to maxWWNsAllowed that is at least that count to wwnnCmb. Port WWNs are never considered. Suppose the VM already has some NpivPortWorldWideName entries. A node count whose largest multiple within maxWWNsAllowed is still below the existing port count can never cover those ports, yet the list offers it today.

I'll read the port count next to the node count, using the same null guard on OrigConfig. Then I'll add a second condition: (maxWWNsAllowed / ii) * ii must be at least the assigned port count. Integer division gives the largest multiple of ii that fits within the limit. With no OrigConfig the port count stays 0, so nothing extra is filtered and a fresh VM still sees the full range. The comment needs updating too. A test should cover a config with assigned ports and check that counts whose largest in-limit multiple falls short are left out, while the existing node-count floor still applies.